In the match-3 stage, the best combo is never recorded, so it stays at zero. Restarting a stage does not clear the started state. Facebook friend lookups, powerup purchases from the confirm menu and in-app purchases made during the stage do not reach the stage. All three should work for each play.

Right now the match loop in Match3Scene increments `combo` for each match, but nothing ever raises `maxCombo`. The reset block sets it to 0 and it stays there, so whatever reads it always sees 0. The fix is to take `Mathf.Max(maxCombo, combo)` inside the loop, right after the increment. That way cascades count too, and I don't need a separate end-of-turn step. The same reset block clears `isDoingCount` and `isPlaying` but leaves `hasStarted` alone. A second play of a stage can therefore begin in the "already started" state, so it should be cleared there too.

The scene also never registers itself with the callback holders it depends on: `GameState.Instance.OnRetrieveFBFriendsFunc`, `MenuManager.Instance.confirmMenu.OnPurchasePowerupFunc` and `IAPManager.Instance.OnPurchasedFunc`. I'll assign these in a `StartScene` override before calling the base method. Assigning them each time the scene starts means they point back at this scene even if another scene took them over while it was away. Whether anything else needs to clear them on exit is worth a look.

A test should play a cascading swap and check that `maxCombo` reaches the cascade depth. It should also replay a stage and confirm it starts fresh.